When an effect grants abilities, an entity that already has one of them gets a duplicate, because the check compares the entity's live ability instances with prefab references. When nothing new gets created, the refresh call can run on a null ability. An entity should receive each granted ability at most once, and the refresh step should not run when no ability exists.

The loop over abilitiesGained skips an entry only if it is null or if entity.Abilities.Instances contains it. Instances probably holds created ability instances, while abilitiesGained holds the prefabs passed to CreateAbility. The Contains test then never matches, and CreateAbility runs again for an ability the entity already owns. I plan to map each instance back to its source with entity.Abilities.Instance2Prefab and check with Exists whether any of them equals the prefab being granted. The other option is to keep a separate record of granted prefabs, but that adds state that can drift out of sync with the real instances. I still need to check what Instance2Prefab returns for instances created some other way. It probably returns null, and a null never equals a non-null prefab, so those instances don't block a grant.

After the loop, HandleRefresh(ability) runs unconditionally. ability is only assigned when CreateAbility runs, so if every entry is skipped it can still be null. That can also happen if CreateAbility itself returns null. I'll guard the call with a null check. A test should grant the same ability twice and assert the entity ends up with a single instance. It should also assert that the second grant, which creates nothing, does not reach HandleRefresh with null.